The joystick behaviour of the ship controls lives in its own test, ReleasingTheJoystickCentresTheThrustAndTheRudder, which rebuilds the same thrusters, two-engine controller, rudder and rudder controller that the long ship scenario just before it already sets up. The setup is duplicated, and the joystick is only checked on a fresh scene, never after keyboard input has moved the rudder. I want the joystick check folded into that existing scenario, so the same controls are shown to follow the stick and to centre when it is released.

The standalone joystick test connects a "Pad", places Left and Right ThrusterControls, a TwoEngineController wired to them, a RudderControl and a RudderController. It then drives JVertical to 0.8 and JHorizontal to -0.6, runs two frames, checks left thrust and rudder, zeroes both axes and checks that left, right and rudder return to zero. The scenario above it already holds left, right and rudder objects with the same roles. Just before its "Stopping the ship" section, rudder has been brought into the 0.18 to 0.21 range by earlier input. That is a more useful starting point than a fresh scene, because the joystick then has to override an existing non-zero rudder rather than move one that starts at zero.

So I insert the same stick sequence right after the rudder range assertion and before the ship section, reusing the existing variables, and delete the separate test and its duplicated placement and wiring. Connecting the joystick first, then setting axes and running two frames, keeps the same timing the old test relied on. The assertions stay as they were: a tolerance of 3 decimal places while the stick is held, and exact zero after release, including right thrust.

One thing to check is whether the joystick, still connected with axes at zero, changes anything in the ship-stopping checks that follow. Those expect middle thrust and ship velocity to reach zero, so a centred stick probably does no harm, but I want to confirm the controllers do not treat a connected idle joystick differently. The merged test should pin down that the stick overrides the earlier rudder value and that releasing it centres thrust and rudder exactly.